In the proxy media stream class, the private field that holds the stream-change counter is named `m_Act`. The name gives no hint of its role. That role is to be seeded per instance, incremented on each StreamChanged notification, and compared when deciding whether a notification is still current. Rename it so readers understand the staleness check without tracing every use. Behavior must not change.

The class keeps a `long m_Act`. The constructor seeds it from `GetHashCode()`, so counters differ between proxy instances. The raise path pre-increments it and passes it to `StreamChanged`, but only when there is a subscriber. The raise path also swallows subscriber exceptions, as its own comment says, though that comment also says the counter increments with no subscribers. In `ProcessStreamChanged`, a null state or a state equal to the current value is accepted. Any other state logs a warning showing both values and returns false. The field name is the only opaque part. It reads like an abbreviation of something unclear, so I'm renaming it to `m_streamChangeCounter`, which describes what it does.

This is a pure rename of a private field. I considered also fixing the mismatch between the comment and the `StreamChanged != null` guard, but that would change behavior. It belongs in a separate change if it's wanted. Every reference is in this file: the declaration, the increment, the comparison, the log argument and the constructor seed. All of them move together, and nothing outside the file should be affected since the field is private. Existing tests of the staleness check should pass unchanged. Such a test would check that only the latest value returns true, that older values return false, and that null is accepted.